Three problems show up with large and unusual XML files. A file that ends shortly after its first segment should be read whole, as a single segment. Its rows should sit at the right levels, and the status bar should report the right number of children of the document element. When a segment is read into an empty list, none of the start or end tags carried over from neighbouring segments should remain as extra rows. A UTF-16 file with a large CDATA section that contains "]]" runs should still be split into segments all the way to the closing root tag.

Three separate faults lie behind this. First, the segment loader trims the carried-over start and end tags from the list. It does this by comparing each row with an entry split out of storage, using plain string equality. A row, however, holds indentation, the tag with its closing '>', and then the "&v=" markers. Because the split on '>' drops that character, the comparison can never succeed and nothing is trimmed. I will compare the trimmed row against the tag plus ">&v=" as a prefix. The end tags were stored innermost first, so the last row holds the last entry. The end-side loop therefore has to walk the split array backwards, not forwards.

Second, the CDATA scanner. When it finds ']', it checks that end - index is at least 3 and then steps by offset to look for ']' and then '>'. For UTF-16 the offset is 2, so three bytes of room is not enough, and the read can run past the data. The method also moves index forward even when the match fails. In a run like "]]]>" it then skips the ']' that actually begins the terminator, so the section never ends and segmentation stalls. I want the room check to be written in offset steps, as more than 2 * offset, and I want to peek at index + offset and index + 2 * offset without advancing. Only a full match should move index to the '>'. A failed match then moves on one character at a time. I prefer this over rewinding index after a miss, because it leaves less state to reason about.

Third, the path for short files. When fewer than 10000 bytes remain, segmentPartition is called without settingsIndex, so the rows probably lose their level setting. It needs to receive settingsIndex as the other call sites presumably do. In the same area, the reset block at open clears several counters but not totalElementCount or nodeChildCount. Those two carry over from a previous file and would inflate the child count shown in the status strip. They need resetting alongside the others.

The test helper needs to write files in a chosen encoding. Ui.Write gets an optional Encoding that defaults to UTF-8 without a BOM, which keeps the existing tests unchanged. UTF-16 can then be written as Encoding.Unicode.

For the tests, I want three things pinned down. A 210-book file should give segmentCount 0, contain a book row at level 1, end with "</catalog>" at level 0, and have a status text ending in "210 children of the document element". In the existing segmented test, loading segment 1 into a fresh ListBox should give exactly the stored row count, starting with "</book>". That shows the carried start tags were removed. Finally, a UTF-16 file with 20000 repeated "[[1, 2], [3, 4]]" lines closed by "[[5, 6]]]]>" should give a segmentCount of 2 to 10. Its last segment should load to the stored count and end with "</catalog>" at level 0.